The sample scene does not yet have everything the new 4D courseware player expects, so loading and running a courseware in it fails or misbehaves. The player saves the turn of the camera's rig, but the main camera sits at the top of the scene with no rig above it. The player's sound cues, played by index for model loaded, page found and scan tips, have no audio sources or clips to play. The courseware page is not under the player object. The no-camera background also shows at start. The scene should match what the player needs so coursewares run end to end without errors.

Right now the scene builder makes "Main Camera" a root object, tags it MainCamera and hangs CameraBg under it. It builds the courseware page "NewCourseWarePage" as a separate root beside "NewCourseWareBook". It never creates any audio sources, and SoundControl on the game object is left with nothing assigned. At the end every root is set active and the engine steps once, so whatever was built in an active state stays visible. The no-camera background is one of those things.

That falls short of the courseware player in several ways. The player saves the rig's turn, meaning the transform above the camera. With the camera at the root there is no parent to save, so I need a "CameraRig" root and the camera as its child. The tag stays on the camera so Camera.main still finds it. I also want to keep a static reference, mainCamera, for the rest of the partial class, which probably needs the camera without going through the rig. SoundControl plays cues by index: 0 to 2 for model-loaded, 5 for page-found, 6 to 9 for scan tips. An unset or short array would throw or play nothing. HomePageControl probably resolves its child paths starting from the player, so the page has to live under the book object. BuildHomePage should therefore take the book and build the page with Child instead of Root.

For the sounds I make a "Sounds" root with ten children, each holding an AudioSource, and hand the array to SoundControl.sounds. Leaving the clips null is tempting, but the player probably reads clip lengths or waits on playback. Real clips with a real length are the honest fixture. I load them the same way the engine loads clips from disk rather than building them in memory, so the code path matches production. That means writing a silent WAV file to the temporary folder: 8-bit mono PCM at 8000 Hz, every sample 128, which is silence for unsigned 8-bit audio. I then load it through WWW's audioClip and give each clip a name.

The header has to be exact. The RIFF size is 36 plus the sample count. The fmt chunk is 16 bytes, with format 1 and one channel. The byte rate equals the sample rate because each sample is one byte, block alignment is 1 and bits per sample is 8. The data chunk size is the sample count. I name the file after the sample count and only write it if it is missing, so repeated scene builds reuse one file per length. The cost is that a half-written file from an interrupted run would be reused. I accept that for a test fixture. Building the sample bytes with Enumerable.Repeat needs System.Linq.

The no-camera background should start hidden. Root activation happens in a loop, so I deactivate it right after the loop and before the engine steps. That way it never shows for a frame at start.

Tests should pin down the following. Camera.main's parent is named "CameraRig". SoundControl.sounds has ten sources, each with a non-null clip about one second long. NewCourseWarePage's parent is the NewCourseWareBook object. The no-camera background is inactive after start. Opening a book and a page, which plays the page-found and model-loaded cues, should leave the engine's exception list empty.